The save dialog builds folder paths from the tree's own node paths, which breaks outside Windows. Under Mono the root is "/" and the tree joins names with "\", so paths like "/\tmp" are expanded, created and remembered. On Windows the remembered path comes out as "C:\\Temp". The Desktop and Documents shortcuts and the reopening of the last folder also assume "\". Browsing, creating folders and saving should work with real paths on both systems. The folder used for a save should be remembered so the next opening starts there, including on the very first start.

Today every place that needs a real folder takes `node.FullPath` as is. The tree joins node texts with "\", and the root node's text already ends in a separator ("C:\" on Windows, "/" under Mono). So a folder Temp on C gives "C:\\Temp", and /tmp under Mono gives "/\tmp". Windows tolerates the doubled backslash, which is why this mostly worked. Under Mono the "\" is just a character in a file name, so `FillChildNodes` opens the wrong directory, and the two create-folder handlers build `FullPath + "\" + name`. The registry "Filepath" value stores that same malformed string.

The cause is one thing: turning a node into a path. I want a single private helper that does it. It maps "\" to `IO.Path.DirectorySeparatorChar` and then collapses the doubled separator after the root. On Windows the first replace does nothing and "C:\\Temp" becomes "C:\Temp". Under Mono "/\tmp" becomes "//tmp" and then "/tmp". Setting the tree's PathSeparator instead looks tempting, but the root text would still carry its own separator, so the doubling stays. Patching each caller separately would spread the same fix over six places. An edge case: a Linux folder whose name contains "\" would be turned into a separator. That is rare enough to accept for a save dialog.

`FillChildNodes`, both create-folder handlers and the registry writes all go through the helper. The create handlers use `IO.Path.Combine` instead of concatenating "\". The save handler builds `wPath` as the helper's result plus the platform separator. It also writes the folder to "Filepath" right there, so the next opening starts where the user last saved. Other writes of that value may exist elsewhere, and they still need a look to make sure they agree with this one.

The Desktop/Documents shortcut and the reopening of a stored path both split on "\" and append "\" to the first piece to select the drive. They should split on and append the platform separator. On Windows nothing changes. Under Mono "/tmp/Out" splits into "", "tmp", "Out", and "" plus "/" gives "/", which is the root drive's name. I keep the existing `Replace(…, "\\", "\")`. It still cleans "C:\\…" strings stored before this fix, and under Mono it is harmless.

For the first start, the registry setup in the shared module only writes "Filepath" when the default is non-empty. With no value at all, the dialog may not behave as it does with an empty one. Writing the default unconditionally gives the dialog a defined empty value, which it presumably treats as "nothing chosen yet". I should confirm that the branch ending in `btSalva.Enabled = False` is not the one taken then.

The tests currently fake the tree with a single node whose text is the whole path and call `btSalva_Click` directly, which bypasses `FullPath` entirely. They should pick the folder the way a user does: select the drive in `cbDriver`, expand each level, select the node, and click the button. One test should clear "Filepath" and check that Salva is enabled on a fresh start. It should then save into a temp folder and check that the file lands there. Finally it should reopen the dialog and check that the selected node and its parent are that folder and its parent.